In KratosLegSupport, the code that walks the physics rig's `selfRbs` set uses names that say the wrong thing. The set is called `masses` even though it holds rigidbodies. In StairStrength the enumerator is called `rigidbodies`. Readers have to re-check what each variable is. Rename these so the code reads clearly and matches the naming used across the companion code, with no change in behavior.

StairStrength and TryReadRigMass both take `physics.selfRbs` and bail out when the set is null or its count is outside 1 to 24. They then walk it with a HashSet enumerator. Both store the set in a local named `masses`. That is misleading, because the set holds Rigidbody objects; mass is only what gets read from them later. In StairStrength the enumerator is also named `rigidbodies`. That collides in meaning with the `rigidbody` taken from `Current`, so the loop reads as if it were iterating a collection called rigidbodies and pulling out one item. I'll rename the set to `bodies` in both methods and the enumerator to `enumerator`, which is the name TryReadRigMass already uses. The two loops then look the same.

This is purely local renaming. It goes with similar clarity renames elsewhere in the companion, such as `xf` becoming `rigidbody` and `read` becoming `appliedStrength`. The bounds, the fallback to CalibrationStrength or false, the IsChildOf check and the kinematic skip all stay exactly as they are. I'm not touching control flow or moving to foreach, so the enumerator pattern is kept as-is. Nothing outside these methods refers to these locals, so there are no callers to update. A test only needs to confirm that StairStrength and TryReadRigMass return the same values as before, for a normal rig and for empty, oversized or foreign-body sets.